The component download code in the version-list form works, but its local names are hard to follow: the URL read from the clicked row is called `str`, the download method's argument is `url_` even though it holds both the URL and the save path, the byte counter is `num2`, and the progress text is another `str`. Anyone maintaining it has to work out what each value is before changing anything. I want these names to say what the values hold, with redundant temporaries gone. Downloads, the suggested file name, progress reporting and abort handling must behave exactly as they do now.

Today the cell-click handler reads the `Linkurl` cell into `str`. It uses that string to suggest a save file name, taking the last '/' segment, and later packs it with the chosen save path into a two-element array, `strArray`, which goes to `bw.RunWorkerAsync`. `downloadfile(string[] url_)` copies `url_[0]` into `requestUriString` only to pass it once to `WebRequest.Create`. It then opens a `FileStream` on `url_[1]`, counts bytes in `num2`, and formats a percentage into `str`, which is sent to the `st` handler through `Invoke`.

Nothing here is broken. The problem is that the names hide meaning. `url_` says it is a URL but holds two different things. `num2` is the running total of bytes received. Two unrelated locals in the same class are both called `str`. I am renaming them to `url`, `urlAndFile`, `received` and `percentText`. I am also inlining the two single-use temporaries, `requestUriString` and `strArray`, because they add a name without adding meaning. I am keeping the string array instead of introducing a small type for the worker argument. The worker's DoWork handler probably casts `e.Argument` to `string[]` and passes it on, so changing the argument type would spread the edit past these methods. A rename should stay a rename.

I am also simplifying the percentage expression to `(float) received / contentLength * 100f`. Casting the numerator to float already makes the division happen in float, because the `long` denominator is promoted, so removing the second cast and the extra parentheses gives the same value. The `{0:000}` format, the report on the final empty read, the copy of `st` into a local before the null check, and the loop condition on `count > 0` and `downloadAbort` all stay as they are. How the percentage behaves when the server gives no usable length is a separate question, and this rename does not touch it.

Renaming the parameter of the public `downloadfile` is a source change for any caller that passes it by name. I still need to check the project for callers, most likely only the background worker's DoWork, and confirm none use a named argument. No other edits should be needed.

A characterization test should check three things. The downloaded file contains exactly the served bytes. The progress strings match the current format, for example 4096 of 8192 bytes reports "050". The suggested file name for a URL like a/b/setup.exe is still setup.exe. An abort part-way should still stop the loop after the current chunk.